The test host rebuilds by hand what the example program already does to stand in for the game. It has its own plug-in loading, its own box helper and its own player, user and HUD wiring. The two copies can drift apart: the example's player setup also wires a camera rig, and the tests would not pick that up. The tests should build their scenes and their player through the example's own host pieces, so the tests run under the same conditions as the example. Every surface-walking test that adds extra geometry (pool, ceiling, low wall) should keep behaving as before.

Right now the test host's Start has a private Load that finds the BaseUnityPlugin subclass by reflection and attaches it to a kept manager object. It also wires CharacterMaster, PlayerCharacterMasterController, LocalUser, NetworkUser and HUD inline, and builds the floor and wall through its own Box. The example's Program does the same work in LoadPlugin, SpawnPlayer and Box, but those are private and LoadPlugin hard-codes the config path. I am making them internal, giving LoadPlugin a config-path parameter and a return value, and having SpawnPlayer return the HUD. The host then calls them and reads Program.player. I am not trying to keep a thin Host.Box that forwards to Program.Box. I would rather every test call the one shared helper directly, so there is no second name for the same thing. Host's own Box probably goes away, though I still need to check whether anything else calls it.

That means this surface-walker test file has to change too. Pool, the ceiling in RisingIntoACeilingHoldsOnToIt and the low wall in ClimbingOverTheTopOfAWallLetsGo all switch to Program.Box, and the file gains a using for the Example namespace. The combo and dive tests that place a ledge need the same switch. Since the members are internal, the test assembly has to be able to see the example's internals. That needs a look at how the projects reference each other.

The positions, sizes and layers of every box stay exactly as they are, so what the tests assert should not move. The tests should keep pinning down wall and ceiling attach and detach, and also the detach when the character climbs over the top of a wall. One thing to watch is that the player now comes with a camera rig from SpawnPlayer. The tests still set CameraRigController.StandInAimDirection, so aim-dependent tests probably still hold, but that is worth confirming.